The RestSharp JSON handler in the SDK no longer builds against the consolidated enumerations in FCL.Utils. Enumerations is now a static class rather than a namespace, and the content-type member for JSON has a different name. The SDK's JSON serializer needs to build again and keep advertising the JSON content type.

Right now the file imports NORDABEX.UMS.FCL.Utils.Enumerations with a plain namespace using. Its ContentType property defaults to the description that DescriptiveEnum looks up for ContentType.Json. Enumerations now lives in FCL.Utils as a type that holds nested enums, and code reaches into it with a using static directive. The JSON member of ContentType is now called ApplicationJson, so both the import and the default value break. I switch the import to using static and point the default at ContentType.ApplicationJson. I keep the fully qualified global:: path because the property is itself named ContentType, and a bare name inside the class would resolve to the property, not the enum.

The sibling RestSharp client file has the same break. There, the old Enumeration.GetValue call gives way to the same DescriptiveEnum lookup, so the handler registration and this default can't drift apart. A test should check that the serializer's ContentType matches the key the client uses to register RestSharpJsonHandler. It should also check that the description for ApplicationJson is probably still the usual JSON media type, which I still need to confirm on the enum.